A Xerox SMB job folder that an earlier pass renamed to a GUID but never claimed is never picked up again. Its fax just sits in the drop folder. Any such folder should be claimed and parsed on a later pass like any other job: its number read from the XST file, its TIFF attached, and the folder cleared away. Stranded jobs mean faxes that silently never go out.

In the scan loop, a folder is claimed only if its lease has more than 10 seconds left and no sibling exists with ".XSM" swapped for ".LCK". A folder already renamed to a GUID has no ".XSM" in its name. So `dir.Replace(".XSM", ".LCK")` gives back `dir` itself. That folder exists, so the lock check always fails and the folder is skipped on every pass. I'll let the lock check pass when `Path.GetFileName(dir)` parses as a GUID, since such a name cannot have an ".LCK" sibling. I'd rather not redesign the lock convention.

Two nearby paths probably feed this state. The claim call swallows exceptions, which leaves the result at 0 and drops into the not-claimed branch. I'll log the DAL error and return instead, so the folder stays put for a later pass. In the move loop, the incomplete-claim handling writes its path, error status and DAL update onto `dropFileClaiming`. That is probably the wrong record, so I'll point it at `incompleteClaim`.

The test should build a GUID-named job folder under a device subfolder, holding one TIFF and an XST with a phone number that has a leading 1. It should assert that exactly one fax is parsed, the term number comes out as 3125550199, the single attachment is 00000001.tif, and the job folder no longer exists.